In the generated e-invoice XML, each line's cbc:LineExtensionAmount currently carries the line's base amount rather than its total amount. It should report the line total, so the line extension value is correct and consistent with the rest of the document.

Right now the line builder fills cbc:LineExtensionAmount, with its currencyID attribute, from dtl.nCDDtlAmount formatted with "0.00". Just after that, the code compares nCDDtlTAmt with nCDDtlAmount, rounded to 2 places, and branches when they differ. So the two fields can hold different values, with nCDDtlTAmt being the line total. Because LineExtensionAmount is mandatory and is meant to hold the line's net total, using the base amount understates or misstates it whenever the two differ. The fix is to source it from dtl.nCDDtlTAmt and keep the same "0.00" format and currency attribute.

The branch on the difference stays as it is. I still need to check that the elements it emits, and any header-level sums built from line values, add up once the line carries the total. A test should build a line where nCDDtlTAmt differs from nCDDtlAmount and check that LineExtensionAmount shows nCDDtlTAmt to two decimals.